The many-to-many ORM test cleans up the first entity by deleting every related entity it links to, including the one it shares with the second entity. The later check on the second entity then runs after that shared related row is already gone. The test should keep the shared related entity during the first cleanup, so the second entity is verified to still load its own link.

Today the cleanup of the first entity calls orm.Delete(entityId, true) and then loops over entity.RelatedEntitiesManyToMany, calling orm.Delete(typeof(SimpleORMEntity), id, true) for every element. One of those elements is REL_ENTITY_ANOTHER_VALUE, which the second entity (entityAnotherId) also links to. So by the time the test reloads the second entity and calls SimpleORMEntity.Check against REL_ENTITY_ANOTHER_VALUE, that related row has already been deleted. The existing comment admits this and says the check tests what loads once the row is gone. That is a different, murkier scenario from the one worth pinning down: deleting one owner must not break another owner's link.

The smallest fix is to skip that one shared Id inside the loop, by comparing each related Id to REL_ENTITY_ANOTHER_VALUE.Id. The comment near the check must be rewritten to say the shared entity is kept and the second entity still loads its link. The shared row then has to be removed when the second entity is cleaned up. That cleanup probably already deletes its related entities the same way, but it still needs a look so nothing is leaked. The check then asserts the surviving link loads intact.